The doc comments in `AplicadorMetadataCancelaciones` cite "spec §10.9.2". That section number probably no longer matches the spec, or is not a useful reference for someone reading the code. Remove these pointers so the comments stand on their own and nobody is sent to a possibly stale or wrong section.

Two XML doc comments in `AplicadorMetadataCancelaciones` point to "spec §10.9.2". One is the class summary, which says it applies Metadata rows from Control Agent to a company's stored CFDI and leaves what it touched pending reevaluation. The other is on the member that decides which sources to reevaluate after a Metadata is applied. Both comments already explain the behaviour in their own words, so the section number adds nothing. If the spec gets renumbered, the number turns into a wrong lead. Rewriting the reference to point somewhere else would carry the same risk, so I am removing it.

I only remove the parenthetical and keep the rest of each sentence. The second comment ends in a colon that opens a bullet list, so the colon has to stay. No code changes and nothing needs a test. The same citation probably appears in other files, and those likely need the same cleanup.